NoVRInteraction's interaction helpers are hard to read. The drawer-toggle handler stores its HVRPhysicsDrawer in a variable named `_door`, which looks like code copied from the door handler. GrabItem and SetKinematic take parameters with unclear or misspelled names (`isGrabbale`, `rgb`, `bo`). The door handler also has a leftover component lookup whose result is never used. This is a readability cleanup: names should say what they hold, and dead statements should go. Behaviour must stay exactly the same for desktop players opening doors and drawers and picking up items.

The door handler finishes by computing `_InteractTargetPivotDestination` and writing it to the door's `localEulerAngles`. Just before that it calls `_door.GetComponentInChildren<Rigidbody>()` and throws the result away. Unity's GetComponentInChildren only searches and returns a reference, so the call has no side effects. It does no kinematic toggling or ownership change the way the drawer path does. It is just a wasted hierarchy search every time a door is toggled, and it misleads readers into thinking the rigidbody matters there. Deleting it changes nothing observable.

The drawer handler gets an HVRPhysicsDrawer and calls it `_door`. That name makes a reader think it is the door component, especially since the method right above uses `_door` for HVRPhysicsDoor. I'll rename it `_drawer` everywhere in that method. The logic stays as it is: reset ownership via NetworkChangeOwnership, make the rigidbody kinematic, jump to StartPosition when `Opened` is true or EndPosition otherwise, then make it non-kinematic again. The rename is local to the method, so nothing else refers to it.

In GrabItem, `isGrabbale` is both misspelled and reads like a boolean, but it is an HVRGrabbable. I'll call it `grabbable`. The swap check still compares the current `grabed` against the incoming item. If they differ, the old item is released (ownership reset and SetKinematic false) and ownership moves to the new one. I'm deliberately leaving the field `grabed` alone. It is a class member used elsewhere in the file, and probably in other scripts or serialized data. Renaming it would widen the change beyond local names and could affect inspector bindings, so that belongs in a separate pass.

SetKinematic's parameters `rgb` and `bo` become `body` and `kinematic`, which match the doc comment describing the method. The early return when the body is null or already in the requested state must stay exactly as written. So must the three assignments: ContinuousSpeculative collision mode, `isKinematic` set to the flag, and `detectCollisions` set to its inverse. Because these are parameter names on a private method, callers pass arguments by position and need no changes. I should still search the project for any named-argument use, which would break.

Since nothing here changes behaviour, tests should show behaviour is unchanged. In a play-mode or networked test, a door still rotates to its limit. A drawer still switches between StartPosition and EndPosition according to `Opened` and is non-kinematic afterwards. Grabbing a second item returns the first to physics with collisions on. Grabbing the same item twice does not reset its ownership. SetKinematic called with a null body, or with the state it already has, leaves everything untouched.